The settings file path (the ORCAUketukeEdit.ini in the program folder) is built by hand in several places: the settings reader, the writer, and the tests that delete the file. It should be defined once, so a later move or rename cannot leave the tests deleting the wrong file.

Right now Get_Setting and Save_Setting in modORCA each build the path as Get_AppPath() plus the ini file name. In JobTests, both Start_Main and Trial_Start_Opens_Main_And_End_Closes_It build the same string again before calling File.Delete. If the location ever changes in only one place, the tests probably still pass their delete step, because File.Delete does not complain about a missing file. The app would then read stale settings between tests, and nothing would flag it.

I'll put one public function in modORCA that returns the full path. The reader, the writer and both test call sites will all use it. The behaviour stays the same: it is still the same file in the app folder. The tests keep doing what they do now: they start from a clean settings file, and Start_Main then writes ORCAIPAddress and ORCAPort when blnORCA is true. Other code that spells out the path may still need a look. No new test is needed, but the existing ones should still clear the settings before each run.